ScriptState gives no way to read or set its bidi embedding level or its Arabic-number context. Callers cannot itemize text in a right-to-left paragraph or find each item's level, so mixed Hebrew/Latin layout cannot be done through ScriptState. BidiLevel and ArabicNumContext need to be exposed as properties.

ScriptState is only a private ushort _value that mirrors SCRIPT_STATE, plus equality members. Nothing reads or writes the bit fields, so a caller cannot start itemization at a right-to-left level or read back which level Uniscribe gave each item. I'm adding two properties over _value. BidiLevel covers uBidiLevel, which is bits 0-4 (mask 0x1F), and returns the BidiLevel enum. Its setter clears those five bits and ORs in the new value masked the same way, so levels above 31 cannot spill into the neighbouring flags. ArabicNumContext is bit 11, set or cleared with 1 << 11. Masking in place keeps the struct blittable, which is better than splitting it into separate fields. The enum only names levels 0 and 1, but levels like 2 still come through as casts.

A test should itemize mixed Latin/Hebrew text at both paragraph levels and check each run's level. The tests then need ScriptAnalysis to expose its script properties.